The collection of query parameters that controls pass to OnFillTable has a name that says nothing about its purpose. The lister's item search, the diagram viewer's "appears on", "linked to" and "image used" lookups, the designer, the selector lookups and the thumbnail load all use it. Reading any of these fill requests means working out what the object is before the real logic makes sense. Give it a descriptive name at every use across the project. Every fill request must keep the same parameters, types and values.

When the lister's item table needs reloading, the code clears a shared parameter collection, currently called AABBABAB457. It adds four entries: inItemTypeID, inStereotypeID, inSearchString and inWithinENum. It fills them and passes the collection to OnFillTable with FillTableType.ItemTableForListerTable. The search text is trimmed, lower-cased and stripped of both quote characters. A chosen stereotype takes precedence over an item type. The "in" combo text maps to 0, 1 or 2 and falls back to 0. Other controls use the same collection the same way: clear it, add what the query needs, then call OnFillTable. These include the diagram viewer's LoadAppearsOn, LoadLinkedTo and LoadImageUsed, the profile fetch, the designer's item-type and diagrams-of-item loads, the item-type and stereotype selectors, and the image thumbnail lookup.

The problem is only readability. The name carries no meaning, so every fill request makes the reader first establish that this object is the parameter bag for the fill. I want to rename it to theFillTableParameters, which says exactly what it holds and where it goes, and update every reference.

The code suggests another option: give each call site its own local SqlParameter collection. A comment at one call site says the collection is cleared first because it is shared with other fill calls. That would make the clearing unnecessary. I am not doing it here. Whoever handles OnFillTable may keep or inspect the collection it receives, and I have not checked that handler. Switching to per-call instances could change behaviour in ways a rename cannot. A straight rename keeps the clearing pattern and the sharing exactly as they are, so the change stays mechanical and easy to review.

The field is probably declared once on a common base class that these controls inherit from. That declaration still needs a look so I rename it at its source, not by adding a second field. Usages appear both bare and qualified as this.AABBABAB457, as in the profile fetch, and both forms have to change. Any leftover reference will fail to compile, which is a useful safety net. I still need to search for string-based or reflection access and for designer-generated files that the compiler would not catch. Comments mentioning the old name, if any, should be updated too. Other opaque names nearby, such as BAAAAABB1915 or ABAAAAAA8126, are out of scope. Renaming them here would blur a review that is otherwise one-for-one.

There is no new logic to test, so the checks are about preservation. The solution must build cleanly. For the lister, a test should capture the parameters handed to OnFillTable and confirm the following. Exactly the four named parameters are present with their SqlDbTypes. When a stereotype is chosen, only inStereotypeID is set and inItemTypeID stays null. "-" and blank both count as no selection. Each "in" string maps to 0, 1 or 2, and unknown text gives 0. Input like `  O'Neil "Art" ` becomes `oneil art`. A similar capture on the diagram viewer loaders should show a single inItemID, plus inItemName for "appears on".